The season awards code ranks active players by PerformanceValue, but the local list holding that ranking is misspelled as "peformanceters". The name is used in every award query: the MVP, offense and defense lists, and each position group. It also appears in a comment that explains why the lazy queries return the same results between calls. The typo makes the code harder to read and to search. Please give the list a clear, correctly spelled name and update every use and the comment. The awards computed and displayed must stay exactly the same.

The method builds one ranked list up front. It takes the active league's AllActivePlayers, keeps those with a SeasonStats.PerformanceValue above zero, orders them by that value descending, and materializes the result with ToList. Everything after that draws from this single list. The mvp, offense and defense lists take the top takenum entries, and the offense and defense lists filter by the ActionSequenceFactory position sets first. The per-position queries (qbs, rbs, wrs, lineman, tes, dlineman, edges, lbs, ds, kickers, punters) are left as lazy Where/Take chains over the same list. The list's name, "peformanceters", is a misspelling that reads like two words fused together.

The only problem is that name. Nothing about behavior is wrong. But the identifier shows up in about fifteen places, and a comment also names it when it explains that the lazy queries re-run over it on each First or ToList. Anyone grepping for "performance" or "performer" misses it, and the odd spelling makes the comments harder to follow.

I'll rename it to "performers". That is short, describes what the list holds (players who performed above zero), and keeps the query lines about as compact as they are now. I could also restructure things while I'm here. For example, I could materialize the lazy position queries, or fold them into a dictionary keyed by position. I'm not doing that. The existing comment says the laziness is harmless because the source list is already a List. Changing evaluation strategy is a separate decision from fixing a name, and mixing the two would make this harder to review.

The rename has to be complete inside the method. That covers the declaration, the three materialized lists, all eleven lazy queries, and the comment that refers to the list by name. Because the lazy queries read the local variable when they are built, any use I miss would simply fail to compile rather than silently bind to something else. The compiler catches an incomplete rename here. The variable is a local, so nothing outside this method can reference it, and no other file needs to change. I'll probably still search the project for the misspelling to see whether it was copied elsewhere, but that would be a separate cleanup.

There are no real edge cases, since logic, ordering, the takenum value of 3 for display, and the positive-value filter all stay untouched. The comment about takenum being three for display and one when awards are recorded still applies. So does the note that the lists can be shorter than takenum or empty, and the note that one player can appear in several lists. The code under RecordAwards, which reads from these lists, is unaffected because the list variables it uses keep their names.

For testing, a behavior-preserving rename doesn't need a new test. If there's existing coverage of award selection, it should pass unchanged. If I wanted to pin this down, a test would seed a league with players across positions, including some with zero or negative PerformanceValue. It would check that the MVP, side and position lists keep the descending order, exclude non-positive players, and respect takenum in both the display and RecordAwards paths.